Running a long Synchro operation as a background task while keeping the UI responsive doesn't work properly today. The message pump has no loop that waits for the task. Exceptions thrown on the worker are marshalled to the wrong dispatcher. The generic variant never tracks its task. Calls should block until the work finishes, keep the UI pumping meanwhile, and surface errors to the caller.

StartMessagePump currently has an empty try body, so nothing pumps messages while the background work runs. I'll push a DispatcherFrame and end it from a continuation on FTask, which keeps the UI thread processing messages until the task completes. In the worker's catch blocks the code calls Dispatcher.CurrentDispatcher.Invoke. On a thread-pool thread that creates a new dispatcher for that thread rather than targeting the UI, so EndWait and the rethrow never reach the UI thread. FMainForm.Dispatcher is the right target.

The generic overload builds a local task but never assigns it to FTask. StartMessagePump's continuation would then attach to a stale or null task, so I'll set FTask = task before starting it. In the non-generic path, after the pump returns I'll call FTask.GetAwaiter().GetResult() so faults propagate unwrapped into the existing catch instead of being lost. The generic path probably needs the same treatment to return its result, which still needs a look. A test should check that a throwing worker surfaces its exception to the caller, and that the generic variant returns only after the task completes.